When an event mark is drawn across several graph series, a series that no mapping rule applies to takes the marker position left over from the previous series. With no earlier match, it uses -1. The marker then appears at a wrong or meaningless place on that series. Series with no matching rule should show no marker at all.

Right now `markPosition` is declared as -1 once, before the loop over `graphData`, and nothing resets it for each series. The comment by the declaration already says this: if no mapping rule matches a series, it keeps the value from the previous series, or -1 if nothing has matched yet. The code then goes on to the threshold and label drawing inside the dispatcher invoke with that stale value. So a mark lands at a position that belongs to a different series, or at -1 on the X axis.

I'll move the declaration inside the loop and start it at `double.NaN` instead of -1. After the `canShowThresholdLabel` computation, I skip the series with `continue` when the value is still NaN. NaN works better than -1 as the marker because -1 could plausibly be a real axis value, while NaN can never come from a valid mapping. A test should load two series where only the first matches a rule and check that the second gets no marker. A second test should check that a single unmatched series draws nothing rather than a mark at -1.